The UtilInv query that computes the direct costs (CheltDir) and the margin on top of them for investment items still refers to the material-supplied-by-client type through an enum name that is no longer the one in use. As a result, the beneficiary-material branches of these SQL CASE expressions go out of step with the rest of the project. The query should use the current enum, so the class builds and the beneficiary material is subtracted or added exactly as it is today.

The SQL string built in UtilInv subtracts ValoareMaterialBeneficiar from the sum of the four direct-cost columns when TipMaterialBeneficiar equals the Beneficiar value. In the next column it adds that value back when the type equals Produs_beneficiar. Both numbers are spliced into the text with CInt on members of eTipMaterialatBeneficiar. The project is aligning its enums around names like enum_tipMaterialBeneficiar, alongside enum_tipPA, enum_tipCalculPret and enum_tipIncrenentare. So these two references are the ones that need to follow. I'll point them at enum_tipMaterialBeneficiar.Beneficiar and enum_tipMaterialBeneficiar.Produs_beneficiar and leave the rest of the expression untouched.

Another option is to keep a second, duplicate enum under the old name. That would leave two sources for the same integer codes, so I prefer to reference the single current type. What matters is that the integer each member yields is unchanged, because the database stores TipMaterialBeneficiar as those numbers. I still need to check that enum_tipMaterialBeneficiar declares both members with the same values, and to search for other uses of eTipMaterialatBeneficiar. A test should build the query string and confirm it contains the same numeric literals in both CASE branches as before. It should also confirm that CheltDir and the margin come out the same for rows of each material type.